The integration tests for the payments report API stop at posting and TDS reporting. Nothing covers the manual status actions operators use once a bank transfer is already in the queue. These are marking a pending transfer as failed or successful, checking whether a UTR already exists, and the request-then-approve flow for changing a payment's status, for example to Reversed with a new UTR and a remark. We want end-to-end coverage showing that each action updates both the transfer queue and the payment record. Repeated or incomplete calls must be refused, and the approved change must appear in the payments report.

The test class already has a helper, PostedPayment, that creates a payment through the API and returns its id. It also has UserDb for raw queries, Api for HTTP calls, the Rep route prefix, E for encoding ids, and Run for unique suffixes. The existing tests check posting and the TDS report. None of them touch the endpoints that change a payment's outcome after the fact. Those endpoints write to two tables, transactionqueue and paymentstracking, and the main risk is that they update one table and leave the other out of step.

MarkedAsFail and MarkedAsSuccess are GET endpoints. They take paymentId, newRefNo, userId, istds and reportType. I want a small Mark helper that builds that query string and returns the response as a string. The two tests then read as a sequence of assertions instead of repeated URL building. userId goes through E like the other ids, and so does the payment id. PostedPayment leaves the queue row in whatever state posting produced. To exercise the "pending" path, I first force the row to status 'P' and transactionstatus 'PENDING' with a direct update. That row is keyed by modulename 'payments' and transparticular equal to the payment id as text.

For mark-as-fail I expect the response "Failed". The queue row should then hold 'F' and the new reference number, and paymentstracking.postingstatus should be "Failed". I check all three in one joined query. A second MarkedAsFail with a different ref should return an empty string, because the transfer is no longer pending. Then MarkedAsSuccess on the same payment should return "Successful", move postingstatus to "Successful", and record the UTR so that CheckUtrExists reports true. A repeat success call should again return empty. Whether success is allowed after fail is something I'm assuming the endpoint permits. The test pins that behaviour down.

The second test covers ChangePaymentStatus and ApproveRejectPaymentStatusChange. These return an object with a status field. A request missing UtrNo and Remark must give 400. A complete request must give 200. Sending the same request again while it is pending must give 500, which is how the API currently signals a duplicate request. CheckUtrExists should be false before the request and true after it, so the new UTR counts as taken once it has been requested. Approving gives 200, and approving again gives 500 because nothing is pending.

After approval I read the row through GetAllPaymentsReports, filtered by the unique debit account "79"+Run, with paymentType PROJECT. Single() ensures exactly one row comes back. NewUTRNo and ReversalRemark must carry the requested values, and postingstatus in the database must be "Reversed". That proves the approval writes through to the stored payment and not only to the report projection.

I use distinct account prefixes, 77/78 and 79/80, so these tests don't collide with existing ones or with each other. Nothing in production code needs to change for this. The tests only describe current expected behaviour.